The friend-point gacha test assumes the player still has the 2300 friend points they started with when the purchase is checked. Once `NewPlayer` has run, that balance can be different, so the test breaks. It should measure the cost against the player's actual balance at that moment, so the test keeps working whatever the new-player flow grants.

Right now the test sets friend_point to 2300 with `ShopSteps.StartWith` and then calls `h.NewPlayer()`. Its final assertion expects exactly 2300 minus the price of FriendGacha10. That only holds if nothing between those calls changes friend_point. The related tests suggest the new-player path now does more, such as the tutorial opening accessories, raising the friend limit and filling the unit box. So it may well award friend points or otherwise change the balance, and the hardcoded 2300 is then wrong.

The cleanest fix is to read `ClientData.m_ComPlayerData.friend_point` right after `NewPlayer` and before opening the gacha menu, then assert that the final balance is that value minus the price. I keep the 2300 start so there is enough to buy the ten-draw. I don't pin down the exact number the tutorial grants, because that would tie this test to tutorial details. What the test should fix in place is the deduction: exactly one FriendGacha10 price, checked from the real pre-purchase balance.